The switch-profession tip dialog crashes when it is shown, because ShowTip throws NotImplementedException. It should tell the player that switching profession is now open. It should also let them go straight to the profession dialog, unless the caller asks for the tip alone.

Today DlgSwitchProf.ShowTip throws as soon as it is called, so any path that tries to announce the profession switch breaks. The dialog needs two inspector-bound pieces: a label for the tip text and a button. The text comes from the localized string "SWITCH_PROF_TIP" through UEGlobal.GetString, not from hard-coded copy. The arg0 flag reads most naturally as "tip only", so the button is shown when arg0 is false and hidden when it is true. The click callback is wired once in OnInit rather than on every ShowTip, so repeated shows don't stack handlers.

Clicking the button closes this panel and opens DlgChangeProfession through the UI manager, passing false as in other OpenDialog calls. Both fields may be left unassigned in a prefab, so each access is null-checked. A test should pin that arg0 true hides the button and false shows it, and that the click opens the profession dialog.